The bill plugin needs its channel, commission-waiver and audit enums grouped under their own Enum namespace, but doing so breaks the build of the shared enum helper in the Utils namespace. The helper must keep compiling and keep returning the same enum names, values and combo box entries.

The helper in RALMETEC.Bill.Plugin.Utils calls Enum.GetName, Enum.GetNames and Enum.GetValues with an unqualified Enum and relies on using System. Once a namespace RALMETEC.Bill.Plugin.Enum exists, name lookup from inside RALMETEC.Bill.Plugin.Utils walks out through the enclosing namespaces. It finds the sibling namespace Enum under RALMETEC.Bill.Plugin before it considers the using directive, so those calls no longer bind to System.Enum and compilation fails. Renaming the new namespace would avoid this, but the new enum files already declare it and other code will import it. A using alias would work too, but writing System.Enum at the three call sites is smaller and clearer.

The behaviour of the helper does not change. GetValues still throws ArgumentException for a non-enum T, as its comment says. Any other code under RALMETEC.Bill.Plugin that uses a bare Enum probably has the same problem and still needs a look. A test should check that GetNamesArr and GetValues on TransactionModeEnum return its four members in declaration order, and that the combo box builder pairs each id with its name.